Parsing an error log recording file does not give back the alarms it contains. The list of error log entries on the recording is probably never set up, so adding to it can fail. Even when entries are stored, every one ends up with the last alarm's values. Each alarm should come back as its own entry with its own data.

The parser creates one ErrorLogRecording and one ErrorLog before the read loop. On every pass it overwrites that same ErrorLog's fields, such as TimeInMotion and TimePowered, and adds it to recording.ErrorLog. Nothing in this method assigns recording.ErrorLog, so unless the ErrorLogRecording constructor does (worth checking), the first Add throws a NullReferenceException. Even with a list in place, every element is the same reference, so the recording ends up holding the final alarm repeated. I'll give the recording a fresh List<ErrorLog> right after constructing it.

For the shared instance, one option is to create a new ErrorLog inside the loop. The errorLog object is declared before the file is opened, though, so some fields may be set once and meant to carry over to every entry. Adding errorLog.Clone() as ErrorLog keeps those values and still stores a separate snapshot per alarm. This depends on Clone returning an ErrorLog, because the "as" cast yields null otherwise. It also depends on Clone copying every field, including any reference members, so that still needs a look.

A test should parse a file with several alarms and check two things: the list count matches the number read, and each entry keeps its own distinct values rather than the last record's.